Two places in the AssetList image loading code, one reading the target image and one reading the thumbnail file, cast the result of `BinaryReader.ReadBytes` to `byte[]` even though it already returns that type. The casts add noise and should go, with loading behaving exactly as it does now.

In both the target image load and the thumbnail load, the code opens a `FileStream`, wraps it in a `BinaryReader` inside a `using` block, and reads `(int)fileStream.Length` bytes into `fileData`. The call is written as `(byte[])(binaryReader.ReadBytes(...))`. `ReadBytes` is already declared to return `byte[]`, so the cast and the extra parentheses do nothing at runtime. They only make the reader wonder whether some conversion is going on. I am dropping the cast and assigning the return value directly in both spots.

Behaviour stays identical. The `(int)` cast on the stream length must stay, because `ReadBytes` takes an int count. I am leaving the stream handling and the `Texture2D` creation alone, since that would be a separate change. There is nothing new to test. Loading a target image and a thumbnail should simply still work, and the project should compile without new warnings.